In both tower-defence games, clicking one tower button and then another leaves both tower types armed. The next valid click then places every armed tower at the cursor, provided money allows. A player who picks the machine gun and then switches to the rocket launcher can be charged for two towers when they wanted one. A click on a tower button should make that type the only armed choice, on every level, including the levels that offer only the machine gun and rocket launcher.

Each tower button currently sets only its own arm flag: setMachineGun, setRocketLauncher or setPAK. A flag is cleared only when its tower is placed, and the DeskWars comment says Reset also clears it. The placement checks run one after another in the same update, and each needs a fresh left press and enough money. So if two flags are set, a single click places each armed tower that the remaining money covers, and deducts the cost of each. A player who changes their mind about the tower type has no way to get rid of the first choice except to place it.

The fix is for each button click to clear the other arm flags as well as set its own. That makes the arm state behave like one selection, and it is the smallest change. Replacing the three booleans with a single enum field would be cleaner, but it touches every placement check and the Reset handling in both projects. In the full-level branch all three flags are cleared. The reduced levels have no PAK button there, so the machine gun and rocket launcher buttons only clear each other in those branches. The comments that say the flag stays set until placement need to mention that arming another type also clears it. The DeskWars copy needs the same edits, which also means wrapping its single-statement ifs in braces.

The test should arm the machine gun, then arm the rocket launcher without enough money for it, then click on the field. The tower count must not change. Before this fix that click would place the still-armed machine gun, provided the money covered it.